The surface calibration base still depends on the old ValdeNia managed-common wrapper, and it reports a stopped calibration with a status name that no longer matches the calibration contract. It should build against the RSy3 managed-common layer that the other resolvers now use.

SCalBase brings in the ValdeNia_ManagedCommon namespace for its native device-instance wrapper. When it learns that a calibration has stopped, it tells m_pIWsCb through CalibrationStatusChange, passing CalibrationStatus.SCService_Status_Stopped. A null device instance is reported with device id 0 rather than dereferenced. The new Pixart calibration resolver derives from this base and already imports RSy3_ManagedCommon. The brightness, polling rate and mapping resolvers are also moving to that namespace, so this base has to follow or the two will not line up.

The fix is to switch the using to RSy3_ManagedCommon and report CalibrationStatus.Stopped. I'm assuming the contract enum is named that way now, and I still need to check that. The null-instance guard and the GC.KeepAlive call stay as they are. Any other SCalBase file or caller that uses the old enum name probably needs the same rename. A test should pin down that a stopped calibration sends Stopped with the right device id, and sends id 0 when the instance is null.